When a mission starts a cutscene shot without waiting on it, as MountainBaseUFOMissionInitial does before its dialog, the player's camera must be taken over at once and then move smoothly to the shot over its duration. It must not jump or lag behind. Nothing covers this today, so the camera handoff can break without anyone noticing. This behaviour should be pinned down.

CameraFocusTransition.SetToCamera is called by MountainBaseUFOMissionInitial and then not awaited before the dialog starts. So two things have to be true right after the call. First, player.GetCurrentCameraFocus() must already return the shot, not a value set a frame later. Second, the gameplay camera must then ease toward the shot over the transition's duration and not snap there. If the focus change were deferred, or the move happened instantly, the mission's dialog would open against the wrong view.

I'll write a story test. It hosts a game, spawns a character at the origin, and places a shot 10 m up. It calls SetToCamera without yielding and asserts the focus is the shot immediately. After 30 steps the camera should be partway up, roughly 5–7 m, measured from behind the character. After 32 more it should sit at 10 m. The test also checks that no exceptions were logged. I'm inferring a duration near one second at the engine's step rate, so the bounds stay loose to tolerate easing.